The e-invoice XML we build for the tax authority has several wrong values. The buyer's phone number and email fields both contain the buyer's full name. Each goods line carries its quantity element twice. The line total is written as a raw, unformatted number. The pre-tax invoice total comes out too low, for example 1000 instead of 1100. The other-charge amount field holds the tax amount. Generation also fails when the line data has no discount column. Invoices built this way carry wrong figures and may be rejected by the authority, so all of these need to be correct.

The XML builder takes a master row and a set of line rows and writes the invoice element by element. Several values are wired to the wrong source. In the buyer block, SDTNBan (phone) and Email both take EZInstance.FullName, most likely copied from the element above. EZInstance already exposes PhoneNumbers and EmailAddress, so I point each element at its matching property. Nothing else in the block needs to move.

In the per-line loop, the SLuong element is created and appended twice in a row with the same OLLineGoodsQuantity value. That is a duplicated block, not an intended second field, and a schema that expects one quantity per line would reject it. I keep the first copy and drop the second, which leaves the element order around it as it is. ThTien is written with iRow["OLLineGoodTotal"].ToString(), while the unit price and the discount beside it go through PublicClass.ConvertHTKKTNumber with 2 decimals. A plain ToString can depend on culture and scale, so I send ThTien through the same helper to match its neighbours.

The discount check casts iRow["OLLineDiscountAmount"] to decimal without first checking that the column exists. When the line table is built without it, the indexer throws and the whole invoice fails. The master-level code already guards ITotalDiscountAmount with Table.Columns.Contains, so I use the same pattern here. I put the Contains test before the cast in a short-circuit condition. If the column is missing, no TLCKhau element is written, which matches the existing rule that TLCKhau appears only when there is a discount.

TgTCThue, the pre-tax total, is computed as ITaxableAmount minus ITaxAmount minus the total discount. The TgTThue comment right below it treats tax as ITotalPayment minus ITaxableAmount, as in 1210 − 1100 = 110. So ITaxableAmount is already the pre-tax base, and subtracting ITaxAmount takes the tax off a second time. The fix is to use ITaxableAmount less the discount, keeping the existing column guard. I also update the comment's worked example to 1100 − 0 = 1100, so it no longer shows the wrong 1000.

Inside the block that runs only when TotalOtherCharge is present and non-zero, TenThe is filled from masterRow["ITaxAmount"]. That value has nothing to do with the condition that guards the block. I switch it to TotalOtherCharge, which the condition has already checked is not DBNull and not zero, formatted the same way. I leave the element name itself alone, since the schema mapping is outside this fix.

A test should build an invoice from a master row with ITaxableAmount 1100, ITaxAmount 100 and ITotalPayment 1210. It should assert that TgTCThue is 1100 and TgTThue is 110. Each goods line should contain exactly one SLuong, and ThTien should be formatted to two decimals. The buyer's SDTNBan and Email should match the phone and email inputs. A second case should use a line table without OLLineDiscountAmount and confirm the XML is produced with no TLCKhau. A third should set a non-zero TotalOtherCharge and check that TenThe holds that amount rather than the tax.